Fetching the most recent supervising notes fails because the query sorts on a dataCount column, which is the method's parameter, not a column in Supervising_Note. The latest N notes should come back newest first, ordered by their start time, so callers get the recent records.

Right now the Supervising_Note lookup builds "SELECT TOP (@dataCount) * FROM [Supervising_Note] ORDER BY dataCount DESC". The TOP part is fine, since the count goes in as a parameter wrapped in parentheses, as the comment says SQL Server requires. The ORDER BY is wrong. It names dataCount, which is our method argument and probably not a column on the table. The query then either errors or doesn't rank anything meaningful. The intent is "latest N notes", so the sort key should be the note's StartTime, descending. TaskPlan has the same ORDER BY dataCount mistake and needs the same fix to StartTime. Other DAL queries are getting similar column-name and join corrections at the same time.

I am keeping the parameterized TOP and the rest of the method unchanged. The ORDER BY column is the only change. I still need to confirm that Supervising_Note really has a StartTime column, and decide how NULL start times should rank. A test should insert notes with distinct StartTime values, ask for fewer than exist, and check that the newest ones come back in descending order.